Road names are being wrongly treated as highways. Any name with a capital E, A or M, such as "Main Street", counts as a highway, which skews route handling. Only real road numbers like "A1" or "I-95", or the words "Highway" or "Hwy", should count. Also, two lookup fallbacks, one for way-point search and one for location-by-coordinates, can recurse without end instead of returning a result, and need to finish.

IsHighwayRegex is unanchored and uses `[\d]*`, so a bare "E", "A", "M" or "I-" anywhere in a string matches. The doc comment even notes that "Main Street" matches through its "M". I want word boundaries around the whole alternation and `[\d]+` on the letter-prefixed forms, so a road number must carry digits and stand as its own word. "Highway" and "Hwy" stay as whole-word matches. Tests should check that "Main Street", "Avenue" and "Elm" do not match. "A1", "M25", "E45", "I-95", "Hwy 7" and "Pacific Highway" should match. A bare "I-" should not. I also want to see how "Highways" behaves now that a trailing boundary is required.

The else branch near line 1168 calls GetWayPointsAsync with the same searchCriteria and maxResults. This is probably the same method calling itself with unchanged arguments, so it can never finish. Returning an empty List<Location> ends it cleanly. Callers still need a look to confirm that they handle an empty list. Likewise, the coordinate lookup calls TryFindLocationCoreAsync, probably from inside itself, so I will call TryFindLocationHereMaps directly through Task.Run. Tests should check that both paths return, one with an empty list and one with the HereMaps result or null.